Many form and class files across the Dalratra project, FrmBill among them, carry long using blocks that import namespaces those files never reference. This clutters the headers, hides each file's real dependencies, and makes it harder to tell which assemblies a form truly needs. The wanted outcome is that these files import only what they actually use, with behaviour left unchanged.

FrmBill, a FormDataEntryXtra in the Warehouses namespace, imports several groups it probably never touches. These include Xtra.DataAccessLayer.SystemForms, Warehouses, DB and Classes, Xtra.FileDataAccess and its Acounting child, Xtra.ExtendingControls, Dalratra.Classes.DB, Print and XeArgument, the XtraAccessors namespaces, and Xtra.Interfaces.Localization. The other forms and classes in this sweep (FrmStudents, the RelatedTools helpers, the report forms) have the same problem. Unused imports accumulate as code moves around and nobody prunes them. I'm deleting them rather than sorting or regrouping them, so nothing else about the header order changes.

The risk is an import that looks unused but isn't. That can be an extension method, a type resolved only in the designer partial of the same class, or a name that becomes ambiguous or unambiguous once another namespace disappears. An example is Microsoft.Office.Interop.Excel, which stays next to the Dalratra namespaces. So the check is simply a clean build of the whole solution. I also want to open the forms in the designer, because the designer partials share these classes. No behaviour test is needed beyond that.